When a battle ends, the result window shows its own win/loss line, and it doesn't match the wording the map's help uses for a beaten enemy army and a beaten own army. The fight result should read the same as the map help so players see one consistent message for each outcome.

In Update, win_fight_result picks lab_result's text from script_fight.winner: on a win it takes gwn_other entry 19, otherwise entry 20, both for the current language. Those strings duplicate what the map help already says about a defeated enemy army (gwn_help entry 4) and a defeated own army (gwn_help entry 5). Keeping two sets means they can drift apart and every language has to maintain both. I point the label at gwn_help 4 and 5 rather than editing the gwn_other strings, since that leaves one source of truth. I also add a short comment so the indices aren't magic.

The text lookups still index language.language, so each language's gwn_help table needs at least six entries. That is worth checking in the language data. Whether gwn_other 19 and 20 are still used anywhere else also needs a look before anyone drops them. A check should confirm that a win shows gwn_help text 4, a loss shows text 5, and that this holds after switching languages.